Comments across the shared constant declarations point readers to other code by bare numeric labels such as "005", "006" and "003" (for example "006 Key.cs", "as 003's WORK", "005 Label"). Nobody reading the source can tell what those numbers mean, so the notes explaining where each constant is used, or whose values it copies, are useless. The comments should name the code they mean by the names that appear in the source instead, such as Cl5k and Cl5kJr. Code behaviour, identifiers and values must not change. This is purely about making the cross-references readable.

This file declares constants in the GaltaVia, GaltaVia.Data and GaltaVia.Packet namespaces: comm-state codes, the COMM_STATE and CONNECT enums, the ERROR class, packet result codes and the report WORK_TYPE enum. Most of them carry a comment naming the file that uses them, for example "006 SaleMsg", "comment in 006 Key.cs" or "Comm states of 005 Label (RECEIVE, SEND) and 006 Tax". The labels 005, 006 and 003 are not defined anywhere a reader would look. So a comment that should send someone to the right file sends them nowhere.

The fix is to use names the code already has. The shared global-namespace file states the link itself, pairing "005 (namespace Cl5k)" with "006 (namespace Cl5kJr)". Several comments here already speak of moving things "from Cl5k". So I rewrite 005 as Cl5k and 006 as Cl5kJr. For "as 003's WORK" on WORK_TYPE I write Zaldetor's WORK, which matches the sibling comment on the global WorkType class.

I am not mapping every 003 to one name blindly. Elsewhere some 003 references end up as GaltaVia, for the STATE values and VERSION.CL5K_DATA_206, so I decide each case by what the comment actually refers to. "5010" stays as it is, as in "Comm states of the 5010 report parser". It names a scale, not one of the opaque labels, and the related comments already use it next to Cl5kJr.

I could instead keep the numbers and add a legend at the top of one file. That would still force readers to look up every comment, and the legend could drift out of sync. Replacing the labels in place is clearer and costs nothing at runtime.

I limit the edits to comments and XML doc text. Odd spellings such as Sucess, NO_EXSIT_DEPARTMENT and SYKECHECKERROR are identifiers other files refer to. Renaming them would break callers and is outside this task, so they stay. Every value stays as well: Idle = 1, the CHILD_ERR and DATA_FULL codes, PACKET_ERROR = -97 and the rest. The "moved here from Cl5k so both files see one declaration" wording stays, since it already uses the name. The same relabeling is needed in the sibling constant files: the Zaldetor Define and GlobalDef classes, the global WorkType file, the interpreter data-type flags, ProtocolState, the serial Port and the Cl5kJr per-file constants. There, 007 becomes CommManager where it names the tests. Other files probably carry the same labels too. A search for stray "005", "006", "003" and "007" mentions is worth doing once the edits are in.

There is no behaviour to test. The check I care about is that the build is unchanged: the same types, members and constant values, with only comment text different. A text search after the edit should find none of the numeric labels used as code references. It should still find legitimate numbers like 5010 and the scale codes 0x95 and 0x99.